When a voucher for goods received back from a warranty supplier is deleted from the list screen (explorer item bntListnhanlaibaohanh), the intake slip it settled should become open again. The goods sent to the supplier should then be offered once more when a new receipt is started from that slip. Today deleting the voucher probably leaves its detail lines in the database. Those orphaned lines keep counting against the slip, so the user cannot receive those goods again. Deleting a voucher should remove its lines with it, and the existing list test should cover that round trip.

The current test, OutMaintenanceSupplier_ListShowsTheSavedVoucher, sets up a product, a supplier and an employee. It saves an intake slip through B_InMaintenance_Supplier with one line of quantity 2. It then opens frmNewOutMaintenance_Supplier the way the intake list's T_TraHang does, by calling LoadFromInMaintenance_Supplier with the supplier and the slip. It saves through btnSaveClose and counts the grid rows in bntListnhanlaibaohanh whose InMaintenance_SupplierId matches the slip. That proves listing works. It says nothing about what happens when the voucher is deleted from that list, and that is where the problem is.

The out-voucher detail rows reference the intake detail lines: Pr_OutMaintenance_Supplier_Detail.InMaintenance_SupplierId points at Pr_InMaintenance_Supplier_Detail.s_ID. If the list's delete removes only the header, the detail rows stay behind. The receive form then still treats the slip's lines as received, and the slip drops out of cboChungTu. The fix I intend is in the schema under db/: the detail's foreign key to its header gets ON DELETE CASCADE, so any delete of the header takes its lines with it. I prefer that to adding a second DELETE in the list's btnDel handler or in the business class. A cascade also covers deletes from any other path, and it cannot be skipped by a handler that forgets the detail table. The exact constraint and the existing delete code still need a look, to confirm the key is on the header id and that nothing deletes the lines separately first.

The test should follow the user's path, not call the delete in the data layer directly. After the save I open the list and filter the grid rows to this slip. If the count is not exactly one, I return early, because deleting some other row would make the rest meaningless. Then I activate the row, find the btnDel tool-strip item by field, and call PerformClick followed by DoEvents. A confirmation box may appear. I expect the InMain harness to answer it and record it in dialogs, which I include in the assertion message so a failure shows what the user would have seen.

To check that the goods are offered again, I build a fresh frmNewOutMaintenance_Supplier with the same LoadFromInMaintenance_Supplier call. I wrap the construction in a small local function so the first save and this second opening use identical setup. I then read cboChungTu's Value. I expect it to be the slip's s_ID again. If the lines had stayed behind, the combo would probably come up empty or with another value.

Because the lambda now has two outcomes to report, I return a string instead of a count: "listed n" when the grid check fails, and "offered <value>" otherwise. One assertion against "offered " & sent.s_ID then covers both, and the message says which step went wrong. I also rename the test to state both jobs and extend the comment above it to mention the cascade.

Finally, the UI check alone could pass for the wrong reason, for example if the form ignored existing receipts altogether. So I add a direct database assertion. It counts Pr_OutMaintenance_Supplier_Detail rows whose InMaintenance_SupplierId is among the intake slip's detail s_IDs, and it must be zero. That pins down that the deleted voucher's lines are really gone.